The WeChat account statistics report income and expenditure the wrong way round. Bill import sets TradeDirection by the debit/credit rule, so true means money going out of the account that owns the bill. The statistics read true as income, so for any account the totals come out with income and outflow swapped and the balance has the wrong sign. The summary should match the imported data.

GetWXAccountStatic counts a bill as income when TradeDirection is true and the queried account is AccountNumber, or when it is false and the account is OtherAccountNumber. Outflow is the mirror of that. Its doc comment says the same thing: TradeDirection true is own-side income. Import, though, assigns direction by the debit/credit rule, so true means the account spent money. The test fixture helper now sets TradeDirection to !income while InIdentifying still reads "入" or "出" from income. This confirms that the flag and the income sense are opposite. So TrandInMoney and TrandOutMoney come out swapped, and TrandBalance, which is in minus out, flips sign. Trade count, date range and total money don't depend on direction and are unaffected.

I'll flip the predicates. Income becomes bills with TradeDirection false where the account is AccountNumber, plus bills with TradeDirection true where it is OtherAccountNumber. Outflow is the complement. I'll also update the summary comment so the direction rule is written down. I prefer this to changing what import stores, because other queries read the stored flag too. The filter test now expects pair[0].TradeDirection to be false. A stats test should pin down an account that appears on both sides. For example, 100 in and 30 out as owner, plus a counterparty-side bill, should give the right in, out and balance. Other places that read TradeDirection as income probably need a look as well.